The television state behaviour casts the screen material's main texture to a MovieTexture in several places: when setting up the screen, when turning the screen on, and when changing channel. Each time it stores the result in a local variable named `test`. That name reads like a debugging leftover and hides what the variable holds, which makes the channel and playback logic harder to follow. The variable should have a name that says what it is. Behaviour must stay exactly as it is now.

In each of these places the code assigns `channelTex[channelNo]` to `screenMats[0].mainTexture` and casts that back with `as MovieTexture` into a local called `test`. Then, if the cast succeeded, it either sets `loop = true` and calls `Play()`, or calls `Stop()` when the channel is being switched. The name `test` suggests a throwaway check rather than the movie texture that actually drives playback. In the channel-change block the same variable is declared once and reassigned later, so a reader has to notice it goes from "the old channel's movie to stop" to "the new channel's movie to play".

I'll rename every occurrence to `movie`. It names what the variable holds and fits the MovieTexture type without being wordy. I considered two separate names in the channel-change block, one for stopping and one for playing. I'll keep the single variable and its reassignment instead, so the structure and flow stay identical and the change stays a pure rename.

Since each `test` is a local scoped to its method or block, nothing outside these spots refers to it, and no other file needs touching. I have to catch every use, including the reassignment without `MovieTexture` in front. The null-check `if (movie)` relies on Unity's implicit bool conversion exactly as before. There is no behaviour to test beyond confirming that it compiles and that channel switching still stops and starts video as before.